The compiler reports warnings for locals that are assigned and never read. Across the project, return values from ExecuteNonQuery, one_op and similar calls are stored in locals that nothing reads. These hide useful warnings. Drop the unused assignments and keep every call and its behaviour as it is.

In this file, two results are captured and then ignored. In the support-price update, `int result = cmd.ExecuteNonQuery()` stores a row count that nothing checks. In the kitchen-print path, `bool result = DAL.DAL_GENERAL.one_op(...)` stores whether moving lines to print_status=2 worked, and that is never checked either. Both are dead stores. The fix is to call each method as a plain statement, so the database work still runs and only the unused local goes away.

I am not adding checks on these values. That would change behaviour, for example deciding what happens when the status update fails, and it belongs in a separate change. Side effects have to stay exactly as they are: GetPrinterErrors still runs after the update, and exceptions still reach the same catch. The same cleanup applies in other files as well, such as the discarded parameter handles and MessageBox results. No new test is needed beyond confirming that the code builds, the warnings are gone and behaviour is unchanged.